Employee relative records can currently hold any text as a personal phone number, because nothing validates it. A phone number should be rejected with an error naming the value when it contains characters other than digits, spaces and + - ( ), or has fewer than seven digits.

The class in ErpWeb.Services.Models holds small async helpers, for example the one that looks up a user's email through CRUD.UserData. The business logic for an employee's relative's contact needs a phone check that the models do not provide yet. I am adding a static async method beside the existing helpers. It counts the digits with char.IsDigit. It fails when any character is neither a digit nor one of " +-()", and it also fails when there are fewer than seven digits. The exception message includes the offending value. I keep the Task signature so callers can await it like the other helpers, even though the method does no I/O.

There are edge cases. A null phone would throw ArgumentNullException, so callers probably need to decide whether an empty contact is allowed. char.IsDigit also accepts non-ASCII digits. Tests should cover a valid formatted number, a number with exactly six and exactly seven digits, letters, and a disallowed symbol such as ".".